When rim 9 is active on the motorcycle, the rim selector loses track of it. The scan that finds the current rim only checks rims 0 through 8, even though the cycling logic wraps within 0..9. Every rim, including the tenth, should be found and cycled correctly.

The code looks for the active rim by looping an index from 0 while it is below 9 over the children of Motor.GetChild(4). The wrap-around logic further down treats rims as 0..9, and when tek_i is 0 it sets it to 9. Its comment already says child 4 and child 5 each need ten rim children. So rim 9 can be reached by cycling but is never found by the scan. When it is the active rim, the stored index is probably left stale, and the next step goes to the wrong rim. The same 0..8 scan appears in a second place later in the file, so both need fixing.

I raise both loop bounds to 10 instead of shrinking the wrap range, because ten rims are intended. I also fix the comments that describe the old mismatch. The loop variable i still shadows the field i, which I leave as it is. A test should make rim 9 active and check that stepping both forward and backward from it lands on 0 and 8.